The test host can hang for ever when a run ends. Its domain unload waits on our UI thread, which may be painting an open window. Only runs that go through the Steps assessee setup guard against this. Any run that starts the UI thread should shut down cleanly.

Today Steps hooks AppDomain.CurrentDomain.DomainUnload to end the UI thread's message loop before the unload. It uses Ui.Run with Application.ExitThread and 30. The hook is added only after Program.Start, and only on the path where assessee is still Nothing. So it depends on this one setup path being taken. Tests that start the UI thread through Ui directly, or that never reach this code, get no hook. Their unload can then block on the background UI thread.

The guard really belongs to the UI thread, not to the assessee setup. I'll register it in Ui's start routine, right after the thread is started and ready.WaitOne() returns. That way it exists whenever the thread does. From inside Ui it calls Run directly, with the same ExitThread action and the same 30. Steps then loses its copy, so the handler isn't registered twice. I still need to check whether Ui's start routine can run more than once per domain; if so, each run would add another handler. A test should show that a run which only opens windows through Ui, without Steps, finishes without the host hanging.